Removing a material from the map list can remove the wrong row. When the same material code appears under more than one entry, the first row with that code goes, not the one the user picked. The selected entry should be removed, and any other rows for that material should stay.

Right now, once the user confirms, the handler copies Storage.ListaMapa and uses FindIndex to get the first item whose CodMaterial matches. It calls RemoveAt on that index, saves the list back and rebuilds ListaMateriais. A list row is really identified by the pair CodMaterial and CodEntrada; I expect AddMaterial treats it that way, though I'll still check that. Matching on the code alone hits the wrong row whenever one material comes in through several entries. So I'll make the FindIndex predicate require both CodMaterial and CodEntrada to match.

I'm keeping FindIndex and RemoveAt rather than switching to Remove or RemoveAll. The existing path still holds: an absent entry gives -1, RemoveAt throws, and the user sees the (13) toast. A test should fill the list with two items that share CodMaterial but differ in CodEntrada, remove one, and check that only that one is gone. A second test should check that a missing pair still ends in the error path.